In the custom fields grid, the "required" column (colPolaWymagany) does not show its stored value as a proper tick. The value goes into the cell as raw text from the database. The required state should show correctly, so that users can see and keep it when editing fields.

When the grid rows are filled from the data reader, every column is given dr[...].ToString(), and that includes colPolaWymagany. That column probably holds a checkbox cell, so a string such as "1", "0", "True" or an empty value does not turn into a checked or unchecked state reliably. The flag then reads wrongly, or the cell gets a value of the wrong type. The fix is to turn the database value into a bool before it goes into the cell. For that I use the project's existing helper FunBaza.ToBoolean rather than writing a new parse at this spot, so that the same rules cover numbers, text and DBNull.

The other columns stay strings, because they really are text. I still need to check that the saving code reads colPolaWymagany as a bool and not as a string, or a round trip could break. This matches the related work that sets checkbox states from the stored access values. A test should load a field stored as required and one stored as not required, including a null value, and check that the cell holds true or false.